The train and retrain methods always report success, even when a training step fails. Retraining also resets the network and maps match rectangles using the wrong image dimensions. Callers need an accurate success flag and correctly scaled results for the image being processed.

Right now the first training method ends with a hard-coded true, and so does retrain, even after an exception has been caught and logged by appendText or a step such as retrain_4_retrain has failed. Retrain also calls train_1_init first, which probably wipes out what has already been learned. That undercuts the point of retraining. I'll make train return the trained field. Retrain will drop the init call and keep a local done flag. The flag starts false and takes the result of retrain_4_retrain, so a thrown exception leaves it false. Early returns on a failed check already give false.

The other problem is coordinate scaling. The image-loading step sets imageOriginal but never sets abmnlabmdata.xw and yh. I'll assign the bitmap's Width and Height there. In the result-mapping code I'll scale by imageOriginal's dimensions directly. A test should check that a failing step returns false and that the mapped x, y, w and h follow the actual image size.